Visibility and action-state checks in the planet and star-system UI, and in related gameplay code, each compare against their own enum or raw number. Examples are VisibilityValues.Discovered, VisibilityLevel.Scouted, StarSystemVisibility.Discovered, LiveObjectState.Peaceful, Construction.States.Pending, and bare integers like 1 and 3. These should all compare against the one shared visibility-layer and entity-action-state vocabulary, so the ghost, haunt and terraformation indicators follow a single definition of "known" and "in progress".

In the system-management planet label there are two checks that read this state. The terraformation in-progress marker tests `TerraformationInProgress.State <= LiveObjectState.Peaceful` along with the fleet action's constructible-tag check. The ghost group's visibility tests the ghost colony's star-system visibility for the player against `VisibilityValues.Discovered`. Other places ask the same questions with different constants: `VisibilityLevel.Scouted`, `Visibility.Discovered`, `VisibilityFlags.Discovered`, `StarSystemVisibility.Discovered`, `Construction.States.Pending`, and the raw literals 1 and 3 in the guard action. With this many parallel names it is unclear which threshold is meant, and they can drift apart.

I'll move the terraformation check to `EntityActionState.Main` and the ghost check to `EntityVisibility.Layer.Known`. These match the constants used in the other planet labels, the planet circle item, the colony side panel, Planet's colonized-planet lookup and the guard action. I want to keep the same `<=` and `>=` direction so the meaning is preserved: Main is the last state that still counts as in progress, and Known is the lowest layer that counts as discovered.

One case needs care. A system at exactly Known should show the ghost group, and a terraformation at exactly Main should still show the marker. A test should pin down both of those boundaries, plus the states just beyond them, against the new enum ordering. Any remaining uses of the old constants still need a look.